Message-type codes, announce status codes, copy templates and JSON keys are defined in several overlapping places, such as BaseConst, Protocol, State, Key and MessageDataType. The chat view's "copy messages" text builder and other views each read them from a different source. These duplicates can drift apart from the values the database layer and MQTT handling use, and then copied chat text could skip, mislabel or misformat messages. The views should read these values from the same shared definitions the rest of the app already relies on. The copied output should stay exactly as it is today.

The copy routine in MainChat walks forwardList and builds one string. Each message is formatted with a send template or an info template, both taken from BaseConst. Group messages whose MsgType equals BaseConst.JOIN are skipped. Other messages are handled in a switch. Plain messages use the send template. Join-type messages branch again on message.Status through the JOIN_CHANGE, JOIN_HIDDEN, JOIN_ENTER, JOIN_LEAVE and JOIN_FOURCE codes. The literal cases 2, 9 and 3 cover profile change and picture. The profile case also pulls a subject out of the message JSON using Key._subject.

The trouble is that BaseConst and Key are a parallel vocabulary. The message type really lives in the DB schema's MessageType enum. Announce statuses come from the MQTT layer's AnnounceType. The templates and JSON keys belong with the shared Constants and DBSchema definitions. Other views have the same split with Protocol, State, QrCardType and MessageDataType. So I want every place that classifies or formats a message to read from the enums that the database and MQTT code define. Nobody should have to keep two tables in sync.

I could leave BaseConst in place and just alias its members to the new sources. That would leave two names for every value and keep the confusion. Instead I point each use straight at the canonical definition. That means MessageType.DB_MESSAGE_TYPE_MSG and DB_MESSAGE_TYPE_GROUP_ANNOUNCE, and AnnounceType.CHATROOM_CHANGE_TITLE, CHATROOM_CHANGE_PHOTO, CHATROOM_INVITE, ANONYMOUS_ROOM_LEAVE and CHATROOM_KICK. The templates become COPY_MESSAGE_TEMPLATE and COPY_INFO_TEMPLATE, and the subject key becomes DBSchema.ANNOUNCE_SUBJECT. MsgType and Status are ints, so each enum member is cast to int. A cast enum constant is still a compile-time constant, so it still works as a switch case label. If two of the announce members share a value, the compiler will reject the duplicate labels, which is a useful check on its own.

The risky part is meaning, not syntax. I have to confirm that each old code lines up numerically with the enum member I map it to. JOIN_HIDDEN becoming CHATROOM_CHANGE_PHOTO, and JOIN_LEAVE becoming ANONYMOUS_ROOM_LEAVE, are the mappings I'm least sure of. The inline comments still describe the old meanings, so they need a look. I should also check that the two templates keep the same placeholder order: time, user name, then text. The routine relies on that. The literal 2, 9 and 3 cases stay as they are for now. So does the epoch and date-separator logic. The kick branch's parse of OriMsg as a time is also untouched.

The same substitution runs through the other views. QR code handling moves to Constants keys and QR_INFO_TYPE. HTTP status checks move from State.Success to HttpResponseCode.SUCCESS, and the Forbidden check moves to System.Net.HttpStatusCode.Forbidden. Album media filtering moves to the image and video message types. After that, any view still referencing the old classes probably needs the same treatment. The old definitions can go only once nothing uses them.

A test should feed a mixed forwardList through the copy routine and compare the text to what it produced before. The list should include a group announce message, which must be skipped. It should have a regular message formatted with the send template, and one announce message for each status, each with its expected translated line. It also needs a kick message with a numeric OriMsg, and a profile-change message whose subject comes from the JSON. Any numeric mismatch between old and new codes would show up there as a missing or wrong line.